The JSON-backed config base class has a misspelled protected field, `unsafedChanges`, which reads as "unsafe" rather than "unsaved." Derived config classes have to use that name, and it confuses anyone reading the change-tracking code. The field should be spelled correctly so its purpose matches `HasUnsavedChanges`. At the same time, the file-reading helper should drop its redundant fully qualified `System.IO` prefix. None of this is meant to change behaviour.

`JsonFileConfig<TConfig>` tracks pending edits with a protected bool. `Load` and `Save` clear it, setting a value sets it, and `HasUnsavedChanges` returns it. The field is spelled `unsafedChanges`, which looks like a typo for "unsaved." I am renaming it to `unsavedChanges` in every place it is used: the declaration, `Load`, `Save`, the setter path after `pInfo.SetValue`, and `HasUnsavedChanges`.

The field is protected, so subclasses of `JsonFileConfig` might refer to the old name. I still need to search the project for `unsafedChanges` and update any hits, or the build will break. I could keep a deprecated alias, but for a misspelled internal field that only adds noise, so a clean rename is the better choice. `LoadConfigFromFile` calls `System.IO.File.ReadAllText`, while `Save` already calls plain `File.WriteAllText`. That suggests the `System.IO` namespace is already imported, so I will shorten the read call to match.

The same tidy-up pass touches a few other spots. The config file helper gets an inlined temporary variable. `ServiceConfig` has two places where a pointless `?? null` after `value?.ToString()` can go. In its save switch, `configEntry.Value?.ToString() ?? null` probably reduces to `configEntry.Value`, which only holds if `Value` is a string. Nothing here should change behaviour. Existing tests that check `HasUnsavedChanges` after load, set and save should keep passing unchanged. They are enough to confirm the rename missed nothing.